The money and records service still uses the old vocabulary for attention items, OCR field quality, bank import column mapping and audit integrity results. The rest of the app is moving to one set of terms: a home-screen grouping of things that need the user versus plain information, a field quality that tells the user to check it, and a bank column that means the money's direction. Until this service uses the same terms, it falls out of step with the shared contracts, and the home screen may group receipt, bank and monthly money items differently from other modules. Behaviour should otherwise stay the same.

This service does four things that touch shared vocabulary. It scores OCR receipt suggestions: if any of Supplier, Date, Total, VAT or Reference has `SuggestedFieldQuality.Low`, the receipt's quality text becomes "Please check OCR suggestions". It builds attention items: unreviewed receipts and unmatched bank transactions go under `AttentionCategory.NeedsAttention`, and the monthly received/spent summary goes under `GoodUpdate`. It maps bank import columns, reading a `BankOfficeField.Type` column to decide debit or credit when a signed amount is present. And it writes audit rows using `integrity.PreviousMac` and `integrity.EventMac` from `phase6Audit.CreateMacAsync`.

The other modules are switching to new names. The financial service moves its draft-invoice, schedule-review and overdue items from `Important` to `NeedsYou`. The development add-on moves from `Updates` to `Information`, and its capabilities and network requirement also get new names. Customer import moves to `InvalidFormat`, `ValidFormat`, `NotDuplicate` and related names. The shared enums and the MAC result type are probably renamed in the same way, so this file has to follow. I map `NeedsAttention` to `NeedsYou`, `GoodUpdate` to `Information`, `Low` to `PleaseCheck`, `Type` to `Direction`, and the integrity properties to `Previous` and `Mac`. I still need to check the definitions to confirm those are the exact target names. The month summary fits `Information` better anyway: spending money is neutral, not good news.

I could keep the old enum members as obsolete aliases so this file compiles unchanged. I don't want to. Two names for one category lets modules drift again, and the goal is one consistent grouping. Renaming at every use site keeps the meaning in one place.

Behaviour has to stay the same. The quality check still uses `Any`, so one weak field is enough for the "Please check" text. The direction column logic is unchanged: it runs only when a signed amount exists and the column is non-blank. It still treats anything containing "debit" or equal to "D", ignoring case in both checks, as money out. The audit insert keeps the same columns and `integrity_version` of 1; only the source properties are renamed. The chain should keep validating, but I need to confirm that `Previous` and `Mac` carry the same values the old properties did. The receipt and bank attention rows keep their titles, action labels, routes and explanations.

Other things still need a look. Persisted data may hold the old quality names, because `$quality` is written to `receipt_extraction_fields` from the enum. If it is stored as text, older rows would read back as "Low". The bank mapping may also be saved under the old "Type" field name in user presets. Either case may need a read-side alias or a migration. The UI code that groups home-screen items by category also has to move to the new members.

Tests should pin down four things. A receipt with one `PleaseCheck` field gets the "Please check OCR suggestions" text, and one without gets the confirmation-required text. Receipt and bank items come back as `NeedsYou`, and the month summary comes back as `Information`. A signed amount with a "Debit" direction becomes money out and with "Credit" becomes money in. An audit event written after this change still verifies against the previous MAC in the chain.